Changing an account password from the account management screen fails. The new and old passwords are decoded with a different algorithm from the one other password screens now use for held passwords. This screen should decode them consistently, so the change-password request carries the real passwords, hashed as before.

In the account management command that builds the change-password request, the code fills ExchID, InternalAcctId and RegID from MyAccountInfo. It also takes NewPassword and OldPassword, decrypts each with the RSA_2048 util from EncryptManager, and hashes the result with the MD5 util into StringField values. The other password screens here are moving to EncryptAlgorithms.AES: the registration check, the login comparison and the authcode screen. That probably means the password boxes now hold AES-encrypted text, so RSA decryption here would produce garbage or fail. I will keep the MD5 hashing and only swap the decrypting util to AES, which matches the other screens instead of keeping a separate scheme for this one.

Some things still need a look. The variable is still named rsa, and renaming it would be clearer. I should also confirm that whatever fills NewPassword and OldPassword encrypts with AES. A test should show that an AES-encrypted password decrypts back to plain text and hashes to the expected MD5 in both request fields.